Looking up a node by name in NodeList only works when the node's stored name is already all lowercase. Any node whose name has capitals can never be found, because the query is lowercased. Name lookup should ignore case on both sides so that such nodes are found.

GetByName lowercases the incoming name but compares it with case-sensitive Equals against GetName() exactly as the node returns it. So a node called "Root" can never match, not even when the caller passes "Root", because the query becomes "root". Only names that are already lowercase are reachable. The fix is to lowercase GetName() too, which matches the intent the query normalization already expresses. Comparing with a StringComparison overload would also work. Lowercasing both sides keeps the existing ToLower convention and the simple loop.

The behaviour otherwise stays as it is: the first match in items order wins and null comes back when nothing matches. If GetName() can return null, the extra ToLower call will throw just as the Equals call on null already did, so that needs a look. ToLower is culture-sensitive, which probably matters only for unusual letters. A test should show that a mixed-case node is found by a differently-cased query, that the first of two case-variant duplicates is returned, and that a missing name gives null.